In the enemy's Stun coroutine, the Rigidbody2D is held in a local named just `b`. It sits beside `bt` and `mover` and says nothing about what it is, so the code is harder to read and maintain. The variable should get a clear, conventional name, and stun behaviour should stay exactly as it is.

Stun fetches three components through the tuple-returning GetComponents helper: BehaviorTree, Rigidbody2D and Mover. It keeps them in bt, b and mover. It turns off the behaviour tree, the animator and the mover, zeroes the body's velocity, tints the sprite with a yellowish DamageColor, waits half a second and clears the tint. The only problem is the name `b`. It reads like a typo or a fragment of `bt`, and nothing about it says it is the Rigidbody2D.

I'll rename it to `rb`, the usual Unity short name for a Rigidbody2D, and update its one use where velocity is set to zero. The variable is local to the coroutine, so nothing outside the method is affected. The tuple order and the component types stay as they are, so behaviour can't change. A test would only need to confirm that stun still leaves the enemy with zero velocity and its components disabled during the wait.